The migration that registers the API's appsettings.json as a plugin builds its INSERT by pasting the install path into SQL text. If the Galnoto folder name contains a quote or a backslash, the statement can fail or store a mangled path. The row should always be inserted with the exact path, whatever the folder is called.

Right now Up takes the install location from GetInstalledGalnotoLocation, swaps any "\database" segment for a doubled backslash, appends the api\appsettings.json part, and interpolates the result into a raw INSERT INTO plugin (path, kind, state) with kind 0 and state 20. The only guard is doubling single quotes. That covers an apostrophe but not a backslash, which the database may treat as an escape inside a string literal. So a folder name can still end the literal early or change what gets stored. Adding more escaping rules by hand would keep the code tied to one engine's quoting. Instead I will use migrationBuilder.InsertData with the columns path, kind and state. EF then sends the path as a value, not as SQL text. I am also making the class partial, which matches the usual migration shape.

One thing to check: the doubled backslash that the "\database" replacement produces used to pass through literal parsing, and it will now be stored exactly as built. I need to confirm this is the path consumers expect, and that Down still removes the same row. A test should install under a folder whose name has an apostrophe and a backslash, then check that exactly one plugin row exists with that path, kind 0 and state 20.